Several game scripts carry needless temporaries and redundant casts. RN_ThrowableStone builds a throwaway local before returning its random vector and copies vSpeed before bouncing. This is noise that makes the code harder to read. Tidy it up without changing game behaviour.

In RN_ThrowableStone, RandomVector builds a Vector3 from three Random.Range calls, stores it in rand, and immediately returns rand. The local adds nothing, so I return the constructed vector directly. HitAndFall declares vCurrent, assigns vSpeed to it, then builds the bounced vector from vCurrent's components. Because Vector3 is a value type and every component is read before the new value is assigned back to vSpeed, reading vSpeed directly gives the same result. The bounce still flips x and y, keeps z, scales by 0.8, and then calls PlayHitSound. I leave the comment with its (2, 1, 3) example as it is, since it still describes the behaviour.

The same cleanup applies elsewhere: the one-shot local in the UI Button helper and the colour temporary in the HUD. Also the int-to-float casts where the arithmetic already promotes, and the index cast in the AI, which probably is already an int but I'll confirm its type. No test should need to change. A bounce test that asserts (2, 1, 3) becomes (-1.6, -0.8, 2.4) would show the behaviour is unchanged.